The rights comparison mode is named inconsistently across the code. Different callers use names like AllMatchesWithEffective, AllRightsMustMatch, MatchAnyFlag and EqualsOrGreaterThan, and none of them says plainly what is checked. I want one shared comparison type for the hierarchical security model with exactly two clear meanings: at least one requested right is present, or all requested rights are present.

Here, SecuritySettingsMatchWith first rejects Undefined and None, according to its summary. It then switches on the compare type. AllMatchesWithEffective fails when requested and effective share no flag. AllRightsMustMatch returns true only when every requested bit is in the effective flags. Any other value falls through to true. Elsewhere, the extension base defaults to MatchAnyFlag and the layer-tag filter asks for EqualsOrGreaterThan. So several names stand for what are really two checks, and EqualsOrGreaterThan in particular hides that it is a subset test on flags. I am replacing them with a new enum in DORRATRO.Security.HierarchicalSecurityModel that has AtLeastOneMatch and AllMatch, with the same bitwise logic as before.

Rather than keep aliases, I am renaming at each call site and adding the new using directive in every file that refers to the type. Other users of the old members still need a look. I am leaving the fall-through to true in place; with only two values it is reachable only through a cast. Tests should check that AtLeastOneMatch passes on partial overlap and fails on none, that AllMatch needs the full requested set, and that Undefined and None still return false.